Rotating a snake's heroes puts them in the right new order, but their positions come out wrong. After a rotation every hero, including the one that moves into the freed slot, ends up with the position, direction and head distance of the hero that was first before the rotation. They should instead line up along the snake's body. Each hero should take over the exact values its predecessor slot had before the rotation, and summons should still keep their slots. Without this the snake's body collapses onto one point whenever the heroes rotate.

In the rotation handler I take lastHero from heroes[0] and then walk the list. At each step I read firstHero as heroes[i] and nextHero as heroes[i + 1]. nextHero moves down into slot i and copies firstHero's position, direction and distanceToSnakeHead. The loop stops early when nextHero.isSummon. After the loop, lastHero goes into slot i and copies the values of lastUsedHero, which is whatever heroes[i] held at that point. The reordering is right: [A,B,C,S] does become [B,C,A,S].

The values go wrong because of the order of reads and writes. When i is 1, firstHero is the object that sat in slot 1 before the rotation, which is B. B's position was already overwritten with A's in the step before. So C copies A's values rather than B's, and the overwrite carries forward through every step. lastUsedHero is the last hero that copied values in the loop, so it holds A's values as well, and lastHero simply gets its own values back. Every hero in the rotated range ends up at the old head hero's position, direction and head distance. Any later code that uses these fields to place the heroes along the body probably sees them all stacked together.

The fix is to stop reading from objects that are already updated. Before the loop I store lastHero's position, direction and distanceToSnakeHead in locals. On each step I save nextHero's current values, give it the values from the locals, and then put the saved values into the locals. After the loop the locals hold the pre-rotation values of the last hero that moved, and lastHero takes those. I could read from a snapshot copy of the list, or write the loop in reverse order. The value-carrying swap is simpler because it needs no allocation and keeps the summon break unchanged. Because the locals start as lastHero's own values, the case where heroes[1] is a summon, or where the list has only one hero, still leaves lastHero unchanged. With that, lastUsedHero and firstHero are no longer needed. I should also check that position is safe to copy by reference. If LongPosition is a reference type shared between heroes, that needs a look, but the old code assigned it the same way.

While I am in this file I am also dropping the ActionEvents. qualifier on HideSpellCastAreaEvent, TriggerHeroShieldEvent and UpdateSpellInventoryButtonEvent. I still need to confirm that those names resolve without the qualifier in this file's namespace or imports, or the build breaks. The shield transfer section stays as it is.

A test should rotate [A,B,C,S] with a distinct position, direction and head distance on each hero. It should then check that B has A's old values, C has B's old values, A has C's old values, and S is left untouched. Two more tests should cover heroes[1] being a summon and a one-hero snake, and check that nothing changes in either case. A last test should cover a snake with no summons, where the first hero ends up in the last slot with the old last hero's values.